The dungeon test helper that walks the team to a target room stalls when the route goes through a quest room. Entering that room opens the quest dialog, which blocks the UI. Tests that walk past such rooms should get through reliably, with the quest turned down on the way.

The walking loop feeds the team if `session.food.canMove` is false, calls `Enter(dir)`, and at the end asserts that `current` is `target`. It does not handle a quest that opens when the team enters a room on the way. The dialog holds the UI, so the next step can't proceed. After each `Enter`, I check three things: the room is not the target, its type has `RoomType.Quest`, and `session.rooms.quest.status` is still `Uninitialized`. If all hold, I wait up to 600 frames for the "Choices/Decline" bubble to become active. I click it, then wait up to 120 frames for `Global.Root.disableUI` to clear.

I decline rather than accept so the passage leaves no quest reward or fight that would change team state. I skip the target room so tests that deliberately walk into a quest still drive it themselves. I reuse `DialogTests.ClickChoice` instead of duplicating the click, which means it has to become `internal`. A walk through a quest room should now land on the target.